Several screen tests open a main-window screen by copying the same reflection code that reaches into Form1's private toolbar manager and invokes its private ToolClick handler. This test should open the Property screen the same way, through one shared menu-click helper, rather than repeating that code.

Right now the resident property test pulls the private `_UltraToolbarsManager1` field off `Window.MainForm` by reflection. It builds a `ToolClickEventArgs` for the "Property" tool and reflectively invokes `UltraToolbarsManager1_ToolClick`, all inside `Window.Watch`. The worker pay, order verify and product order tests carry near-identical copies of this with a different key. Any rename in Form1 would break each copy separately.

I'm routing this test through `ReportScreenTests.ClickMenu(Window.MainForm, "Property")` so there is a single place that knows Form1's private names. The call stays inside `Window.Watch`, so dialogs raised while the screen opens still land in `Messages`. The empty-messages assertion and the `gridProperty` lookup keep their current meaning. I should check whether the `Reflection` and toolbar imports are still used elsewhere in the file. The test should still pin down that no dialog appears and that `TopScreen` is a `ucResidentProperty`.